The Cyborg mouse controller misbehaves in two ways. First, every call to Views empties and refills one list shared by all controllers, so a collection a caller got earlier silently changes or loses its views when anyone asks again. Second, with no skin id, or with a skin whose definition fails validation, it does not come up with its default skin. Each call should return its own stable views, and the default skin should load.

Today Views fills a static list, lViews, and returns readOnlyViews, a ReadOnlyCollection that wraps that same list without copying it. Each call runs lViews.Clear() before adding the head and the overlay. So every collection handed out is the same live object, and a second call from any instance replaces what earlier callers hold. The static field exists only because the instance initializer of readOnlyViews needs to reference it. I will make lViews a local list in Views and return a new ReadOnlyCollection over it. That keeps the read-only contract and gives each call its own views, and both fields can go. Copying the shared list before returning would also work, but it keeps shared state that nothing needs. The Default controller has the same pattern, so I fix it the same way. That also keeps its rule of at most one view, and none if loading fails.

The default skin path is built as Namespace + "._" + defaultSkinID. defaultSkinID already begins with an underscore, so the name comes out with a doubled underscore and probably matches no embedded resource. This affects both the empty-id branch and the fallback after skinValidationTest reports an invalid resource, so both take a single "." instead. A test should create the mouse controller, call Views("") and Views(null), and assert that the first views differ. It should also check that the first call's view still shows the default skin, 2e6cec68-f3b2-4870-8e35-6ab2d817af9a.